The coroutine in MironoJsonListParser that fetches the top user levels list uses throwaway names such as nm, strr, jj, templv and tempJobj. They make it hard to tell which value is the page number, which is the request address, which is the parsed array and which is the level being built. I want these renamed to descriptive names so the loop is easier to read and maintain. Behaviour must stay exactly the same: same request, same clearing of the list on page zero, same parsed fields.

getTopLevelsList takes an int called nm. It clears AllUserLevelsList when nm is 0, builds a request string strr by appending nm to the need query parameter, downloads it with WWW and logs it. On success it reads the "alldata" array into jj. For each entry it creates an LVO called templv, pulls the entry's object into tempJobj, and copies uname, levelname and played. It parses stars only when the key is present, then adds templv to the list. The code comment already says page 0 starts the list again, so nm is really a page number. The names hide that, along with what each local holds.

This is a pure rename inside one method: nm becomes page, strr becomes url, jj becomes allData, templv becomes level, and tempJobj becomes levelData. I'm keeping the Boomlagoon.JSON qualified types and the existing Debug.Log and print messages as they are. Extracting a parsing helper or switching to a typed deserializer would also improve readability, but those change the structure and are beyond what this cleanup needs. The parameter name is local to the coroutine, and the caller passes mee.hundredCounter positionally, so no call site has to change. I'll still check that nothing outside relies on the local names, for example through reflection, though that seems unlikely.

Edge cases stay as they are: the page-zero clear, the null check on the array and the optional stars key are left alone. This includes the unguarded int.Parse. A useful test feeds a sample JSON payload with and without stars. It checks that AllUserLevelsList gets the same entries and field values as before, and that a page-0 request empties the list first.